The manga overlay renderer on macOS needs to follow the reworked image and text helpers. Translated text drawn into speech bubbles should be centred within each bubble. The page image should be read back as-is, not composited onto white, for both layout measurement and final drawing. The renderer must keep producing overlays and layouts as it does today. Bubble detection, font-size fitting and clipping must be unchanged, and it must keep building against the shared helpers.

Today the renderer calls MacImageIO.Redraw with outlines: false in two places. One is the overlay path that copies pixels and draws the text. The other is the layout-only path that feeds LayoutCore. It calls CtText.Create with filled: true in two places: the per-region text drawn inside the clipped bubble path, and the probe used in the font-size search loop, which walks down from floor(start) to MinFontPx and stops when the probe is null. The shared helpers are probably being reshaped, so these named arguments need updating to the new parameter names. For these call sites that means overWhite: false and center: true. Black text, r: 0, g: 0, b: 0, is kept. Centred text suits balloon layouts.

Both CtText call sites must pass the same options. Otherwise the probe measures text one way and the final draw renders it another, and fitted text could overflow the clip. The extra two pixels of height for descenders stay. Likewise, both Redraw calls must use the same setting, so layout and rendering see identical pixels and dimensions. Other callers of these helpers probably need the same review. A test should check that LayoutCore results match what the overlay path actually draws, and that text lines are horizontally centred within a region.